Stage numbers need to move from one continuous run (Easy 1-20, Hard 21-40, Hell 41-60) to per-difficulty blocks, with Hard starting at 201 and Hell at 401. The clear and unlock logic still treats a stage number as a table row position. Once numbers have gaps it must keep working: best stages advance, and the last stage is recognised correctly.

Today StageClearInfo bounds stage numbers by tableList.Count. Before raising the best stage to StageNum + 1, it checks StageNum < tableList.Count. A second check later in the file returns false when StageNum >= tableList.Count. That only works while StageNum equals the row number. StageTable is changing: its lookups will find the first row whose StageNum is at least the requested number, rather than indexing by stageNum - 1. With Hard from 201 and Hell from 401, the count no longer bounds anything. For example, Hard's 201 is already past the row count, so Hard and Hell stages would never advance or pass the later check.

The fix is to compare against the last row's StageNum, tableList[Count - 1].StageNum. I am not mapping numbers back to indices. A best stage one past a difficulty's end, such as 21, is fine, because the lookup resolves it to the next difficulty's first row. The IsLastStage guard keeps the table's final row as the best. Tests should check that clearing Easy 20 stores 21 and that it resolves to 201, that Hard 210 advances to 211, and that Hell 420 does not advance. Other callers that assume contiguous numbering probably need a look.